Calling InstantiateAndBindToBody on a rig without passing a scene container crashes, even though the scene container parameter is optional and defaults to null. Callers without a scene container, such as tests or simple spawning code, need the element created and bound to the body instead.

InstantiateAndBindToBody takes an optional p_sceneContainer that defaults to null, but it always calls p_sceneContainer.InstantiatePrefab. Omitting the argument therefore produces a null reference before BindToBody is ever reached. The optional default suggests the container was meant to be skippable, so I make the behaviour match the signature. When a container is given, I keep using it. When it is null, I fall back to Unity's plain Instantiate with the same zero position and identity rotation. The result then goes through BindToBody exactly as before. I considered making the parameter required, but that would push the burden onto every caller that has no container at hand.

The test should use the rig from a started settler scene, reached through SettlerAiManager.Body.Rig. It instantiates the Hair prefab from Resources with no container and asserts that the SkinnedMeshRenderer's rootBone is the rig's own transform. That proves both that nothing throws and that binding still happens.